The camera zoom drifts out of step with the gun. After a pause and resume the scope is off, yet the view stays zoomed in, and the same can happen when switching to another gun. Switching guns can also leave more than one weapon active, for example after a pause and resume. The view should always match the active gun's scope state, and a switch should leave exactly the next weapon active.

Today the camera's fieldOfView only changes inside ZoomToggle and ZoomAdjust. Anything else that flips a gun's Zooming flag leaves the view where it was. A pause turns the scopes off, and a SwitchGun brings out a gun that is probably not zooming, so the camera can stay at normalFieldOfView / zoom with no scope shown. I could add FOV resets to the pause and switch paths, but every new path would need the same care. Instead I'll have an Update in GunHanddle work out the view each frame from the active gun: normalFieldOfView / zoom when GetComponentInChildren<Gun>() is non-null and Zooming, and normalFieldOfView otherwise, including when no gun is found. The direct FOV writes then come out of ZoomToggle and ZoomAdjust. As a side effect, ZoomAdjust no longer zooms the view while the scope is off.

SwitchGun deactivates only the first active gun it finds and activates the next one. If several guns are active, probably because resume reactivates more than one, the others stay on. I'll have it set every gun's active state so that only (i + 1) % guns.Length is on. Tests need a frame step after each zoom press, since the view now updates in Update. They should cover a pause and resume returning the view to 60, and a three-gun switch after pause and resume leaving only the second gun active.